Closing the main window with unsaved changes has no automated test. The prompt should read "There are unsaved changes." and "Save before exit?" on two lines. Cancel should keep the window open. Yes should write the settings file and mark the state as saved.

The existing start tests check that the main window opens and that clearing the database takes effect on close. Nothing checks the save prompt in Form1_FormClosing. I want one test that covers both branches. It deletes the settings file under Harness.Data's data\default and sets bolSaved to False, which forces the dirty state. Then it invokes the closing handler directly with a UserClosing FormClosingEventArgs, with the dialogs answered through Answers. The Cancel answer must show exactly one prompt with the exact two-line text and must set Cancel on the event args. A second call answered Yes must recreate the settings file and leave bolSaved True.

The handler can hide or dispose the window as it closes. For that reason I call f.Show() at the end so the shared main window stays usable for later tests. That part probably needs checking against how Harness.MainWindow reuses the form. The map tests also gain a close-project check before deletion. That is separate from this test.